Several methods in this request-model class, and in related classes elsewhere, use meaningless local variable names such as num, num2 and text. In createPackagesSelection it is hard to tell that one integer holds the excluding flag and one string holds the comparison operator, and the values-copy helper uses num for an array length. Please give these locals names that say what they hold, so the code is easier to read and review. Behaviour, including the JSON written for package selections, must not change.

In the enum values helper, allValues is copied into a fresh SEARCH_MODE array through System2.arraycopy. The length is kept in a local called num. In createPackagesSelection, isExcluding becomes an int called num. "IsExcluding" is put only when num is non-zero. A string called text starts as "=" and becomes "MATCH" when searchMode is ALL and packageName is non-empty, and in that case "*" is appended to the name. The code is correct but hard to read, because none of these names says what the value is.

I'm only renaming. In the values copy, num becomes length. In createPackagesSelection, num becomes excluding and text becomes comparison. I considered removing the int round-trip and testing isExcluding directly, or dropping the redundant array aliases. I'm leaving that structure alone so this stays a pure rename that is easy to check and carries no risk to behaviour. The existing comments describe behaviour, not names, so they still hold. The same kind of rename fits the sibling classes: the RequestUrl values copy, the ToString builders that use line.separator, and the node-provider loops. Each one only needs its locals renamed consistently inside the method.

The thing to guard against is a missed or crossed rename, for example putting comparison into the wrong key, or leaving an old name behind. The compiler catches leftovers, but not a swap between two strings. A test should pin down the selection JSON in three cases. With isExcluding false, there is no IsExcluding key. With isExcluding true, IsExcluding is true. With ALL and a non-empty name such as "sales", the output has Comparison "MATCH" and Low "sales*", while other modes or an empty name give "=" and the unchanged name. The values copy should still return an equal-length copy that is a separate array from allValues.